The page-break list in the FlexReport renderer works on break entries whose fields are named a, b and c. Readers have to work out that a is the break position, b is what the break starts (page or column), and c says whether the break comes before the content at that position. Give these fields meaningful names so the list's search, trimming and insertion logic can be read and maintained. Rendering behaviour must not change.

PageBreakList keeps PageBreakEntry items sorted by position. FindIndex binary-searches on base[index].a, treating a match within DoubleExtensions.IsEqual tolerance as found and otherwise moving low or high. The trimming routine drops the first entry when its a is 0 and the last when its a equals end. The add path either updates b and c on an existing entry or inserts a new one at the index FindIndex reports. From the type's use here, a is the offset, b is a DrawMode kind and c is a before flag, but nothing in the names says so. Even the class comment has to say "field a".

I am renaming the fields to Offset, Kind and IsBefore and documenting them on PageBreakEntry. I keep them as public fields, not properties, because the update path assigns through base[index].Kind on a list element. With a class that works either way, but plain fields keep the rename a pure rename. PageBreakEntry is internal, but any other code that reads a, b or c on it still needs a look and the same rename, or the build fails. The using for C1.Win.FlexReport brings in DrawMode. Nothing about the tolerance comparisons or the sorting changes. Existing pagination tests should pass unchanged. A test worth pinning would insert breaks out of order plus one at an already present position, then check that the order is preserved, that the existing entry is updated rather than duplicated, and that entries at 0 and at end are trimmed.